Many forms each keep their own private copy of the same text-escaping routine for MySQL string literals. The copies have different names and slightly different behaviour. This report form's copy should go, so there is one consistent way to escape text instead of scattered duplicates that drift apart.

In this form, EscapeSqlText doubles backslashes first and then single quotes, and turns Nothing into an empty string. The same routine appears across many forms under different names: SqlText, EscapeSql and SqlEscape. The copies have already drifted. In frmLapPiutangDagangDetil and frmTukarTambah, Nothing comes back unchanged instead of as "". frmTukarTambah also doubles only quotes, not backslashes. That inconsistency is the real problem, so I am dropping this private copy rather than fixing one variant in place. Keeping per-form helpers would just invite more drift.

Any call to EscapeSqlText that remains in this form has to resolve to a single common helper. Probably that is a project-wide one, but I still need to check that it exists and that every former caller here and in the other forms compiles against it. The common version has to keep this form's behaviour: backslashes are replaced before quotes, and Nothing becomes "". Callers that previously got Nothing back, or got no backslash doubling, may see different SQL text now, so those call sites need a look. A test should pin down that O'Ne\il becomes O''Ne\\il, that a trailing backslash is doubled, and that Nothing yields an empty string.